The MotionVR manager has several shutdown and serial-port problems. If the component exists but was never activated, quitting the program never finishes. When the MotionVR cable is pulled, the old serial port stays open and held. With both MotionVR and MotionVR+ in use, quitting can stall. After an emergency stop, shutdown can trip over the MotionVR+ connection that is already gone. An unreadable max surge override file silently sets the clamp to zero. The program should quit cleanly in every case, release ports it no longer uses, and keep the default surge when the override cannot be parsed.

Quitting goes through a method that returns whether shutdown is done. Today it returns true only when `_shutdowned` is already set. Otherwise it marks `_shutdownInProgress` and returns false, and it relies on the update loop to finish the MotionVR and MotionVR+ closure sequences later. If nothing was ever initialized, nothing ever sets `_shutdowned`, so the quit is refused forever. I want that method to decide at once that there is nothing to close: neither `_isMotionVRInitialized` nor `_isMotionVRInitializing` is set, and MotionVR+ is either disabled, has no thread controller, or its thread is not running. In that case it returns true right away. The same path reaches the update code that stops threads, and there `_motionVRThreadController` and `_motionVRPlusThreadController` can be null when the component never started. Those calls need null-conditional access.

The MotionVR closure branch closes the port and then sets `_hasMotionVREndedItsClosure` to false, which looks like a plain mistake. The MotionVR+ continuation computes `_shutdowned` from that flag when MotionVR is initialized, so with both devices active the shutdown never completes. Setting the flag to true fixes it. On the MotionVR+ side, an emergency stop has already closed `SCN6SocketCommunication`, so calling `Close(false)` on it can hit a null. I'll fall back to an already-completed task so the continuation still runs and marks the closure ended. Skipping the continuation when the connection is null would leave `_hasMotionVRPlusEndedItsClosure` false and stall again. Nearby, the block guarded by `_isMotionVRPlusInitialized || _isMotionVRPlusInitializing` stops port research and closes the socket, yet it sets both flags to true. That contradicts what the block does, so both should become false.

For the serial port, the restore and init paths call `OpenSerialPort_MotionVR(8)` and throw away the returned port. So `_serialPort_motionVR` may not point at what was opened, and repeated calls can try to open a port that is already open. I'll assign the result, but only when the current port is not open. I'm assuming that field is non-null on those paths because they run after a connection. That still deserves a check. The disconnect handler resets `_isMotionVRConnected`, restarts the port search and nulls `_serialPort_motionVR` without closing it, which leaves the OS handle held. Closing it first, when it is non-null and open, is the fix.

The max surge override passes `_maxSurge` straight as the `out` argument of `int.TryParse`. When parsing fails, TryParse writes 0 into the field, and the "else" branch then runs with the clamp already destroyed. Parsing into a local and assigning only on success keeps the default.

Other files need matching work. The StaticVR side has a null-unsafe `serialPort.PortName` in a verbose log, and its stopwatch restart can run before the stopwatch exists. Its port-search dictionary is touched from several threads, so both the adding loop and the thread self-removal need a lock. The test rig has to be able to simulate unplugging MotionVR, so the socat pairing process for COM8 must be kept and killable.

Tests should pin two behaviours. First, after an emergency move, killing the MotionVR link makes the manager's private port end up closed within a few seconds. Second, a manager that was added but never activated lets `Application.Quit` complete within a short wait, and the platforms configuration file still gets written.